The HUD object marker subscribes to the wrong signals on its orbit object. It switches its stealth look when the object's origin automator changes, not when the object actually goes into or out of stealth. It also listens to an old approximate hit-point event that no longer fits the object's current health reporting. As a result, markers show stale stealth and health state. The marker should follow the object's real stealth state and its current hit-point change notifications, and it should unsubscribe cleanly when it is disposed.

Right now SubscribeEvents attaches ChangeStealth to OriginAutomator.OnChanged and UpdateHealth to OnHpChangeApprox, and the teardown near the end of the class detaches the same pair. OriginAutomator is not the thing that decides whether the object is stealthed. It is probably only a loose proxy, so a ship entering stealth without a change of automator never updates the marker. The hit-point hookup has the same kind of problem: OrbitObject now reports health through HitPointsChanged. Destruction also looks to be moving onto DestroyableComponent, so the old approximate event is the wrong hook. The fix is to point ChangeStealth at IsInStealth.OnChanged and UpdateHealth at HitPointsChanged.

I'm doing the rewiring at the subscription sites and leaving the handlers alone. That assumes IsInStealth.OnChanged passes the same argument type ChangeStealth already takes, and that HitPointsChanged's delegate matches UpdateHealth's signature. Both need checking, or the build will tell me. The subscribe and unsubscribe blocks must stay exact mirrors. If I miss one side, a disposed marker stays attached to a live object and leaks or throws. The shield and activation events stay as they are. Separately, the tag lookup in the sibling marker code moves to the CsTags property at the same time. A test should toggle stealth directly and change hit points, then check that the marker reacts to both. It should also check that after Dispose neither change reaches the marker.